While an export or import runs, its start button is disabled and the cancel button is supposed to appear in the same spot. The cancel button ends up hidden behind the disabled start button, so the user cannot see it or click it and has no way to stop a long run. The cancel button for both export and import must show in front of its start button while the job runs, and clicking it must stop the work. The tests should catch this if it breaks again.

The cancel test for export and import currently calls CancelAsync on the background worker directly and then runs BackgroundWorker_DoWork. That skips the user's path through the UI completely, which is why it never caught the real fault. Each cancel button is placed at its start button's Location, and Button_start_EnabledChanged shows one button of the pair at a time. Nothing sets the stacking order, though, so the start button can stay on top and cover the cancel button. The fix in the form is to call BringToFront on both cancel buttons after they are positioned. The test then has to check the result the user actually sees.

I am adding a small helper in the test that copies what Button_start_Click does: it sets the start button's Enabled to false. It then asserts that the cancel button is Visible. It also asserts that the cancel button's child index in the shared parent's Controls is lower than the start button's, because in WinForms a lower index means in front. Finally it calls Button_cancel_Click with the cancel button as sender, which probably calls CancelAsync on the matching worker. The existing asserts on work.Cancel and on the output folder being removed stay as they are.

There are two edge cases. Visible reports false while the parent is hidden, and the import buttons sit on another tab. So before the import check I set yaTabControl_function's SelectedIndex to 1. The index comparison also assumes both buttons share one parent. If that ever changes, GetChildIndex will throw rather than pass silently, which is what I want.